The generated sources import the J# metadata attributes from com.ms.vjsharp.cor under the names JavaFlagsAttribute, JavaInterfacesAttribute and JavaThrownExceptionsAttribute. The project needs them under JavaFlags, JavaInterfaces and JavaThrownExceptions instead. Until every reference agrees on those names the code does not line up with them, and all the generated types have to carry the attributes consistently.

This file has two nearly identical groups of using directives in namespace genrap. Both groups alias EditorBrowsableState, then JavaFlagsAttribute, JavaInterfacesAttribute and JavaThrownExceptionsAttribute to same-named types in com.ms.vjsharp.cor, then InnerAttribute. Each of the three Java aliases needs to point at com.ms.vjsharp.cor.JavaFlags, JavaInterfaces and JavaThrownExceptions, and the alias itself should take the short name. I could keep the old alias names and only change the target. Renaming the alias too matches the other files, which are moving to the short names as well. It also follows C#'s rule that an attribute written as [JavaFlags(...)] resolves to either JavaFlags or JavaFlagsAttribute.

InnerAttribute stays as it is, since nothing points to it moving. Both blocks need the same edit, or one of the nested scopes breaks. I still need to check every usage inside this file: any attribute written with the Attribute suffix now has to use the short form, because suffix lookup will not resolve it to the new alias. Other files, such as the seeshell types that use fully qualified names, change in step. A build of the whole solution is the real test. It should also check that the MemberwiseClone overrides still carry the JavaFlags value 4227077 and the CloneNotSupportedException string unchanged.